The call-state and radio-link code no longer builds against the updated call-control SDK bindings. The SDK has renamed the members of its call-state and internal-command enums, so references such as `CallState.Initialize`, `InternalCommand.KeepHeadsetLinkUp` and `InternalCommand.ReleaseHeadsetLinkUpAfterIdle` no longer resolve.

Headsets should keep behaving exactly as they do today:
- An unknown or finished call reports the idle state.
- A call in progress keeps the headset radio link up.
- When the last call on a device ends, the link stays up or is released according to the keep-link-up preference.

Only the SDK vocabulary should change.

Right now this class turns our own call states into `CallControlSDK.CallState` values. When `callRegistry.FindById` returns null, and in the default arm of both state-mapping switches, it falls back to `CallControlSDK.CallState.Initialize`. The dispatch switch then sends `Initialize` to `controller.Idle()`. For the radio link, `EnableHeadsetRadioLinkOnCallInProgress` sends `InternalCommand.KeepHeadsetLinkUp` when a call is in progress. `ApplyRadioLinkPreference` chooses between `KeepHeadsetLinkUp` and `ReleaseHeadsetLinkUpAfterIdle` based on `keepLinkUpAlwaysActive`. The enum members these lines depend on have been renamed in the updated SDK, so the code no longer compiles.

I mean to move every reference to the SDK's new member names, matching them by meaning rather than by spelling. The "no call" state becomes `Idle`, which fits the `controller.Idle()` call it already leads to. Keeping the link up becomes `Hid2VoipRoutingLinkUp`, and releasing it becomes `Hid2VoipRoutingLinkDown`. I could add a local shim or constants that keep the old names, but that leaves two vocabularies for the same SDK values. That only postpones the rename and makes logs and code harder to match against SDK documentation.

The mapping I am least sure of is the release path. The old name said the link is released "after idle", and the new name only says "link down". I still need to check in the SDK documentation whether `Hid2VoipRoutingLinkDown` also waits for idle or drops the link at once. It is only sent once no calls remain on the device, so it should probably be fine either way. The `{Command}` placeholders in both log messages will now print the new names, which matters for anyone grepping logs for the old text. The `ActiveAndHeld` and `ActiveAndIncoming` branches and the other mapping arms need no change here.

The same rename has to land in step elsewhere, or nothing builds. In `DeviceCallController`, the `InternalProtocol` flags, the exclusive-mode commands and the `CallState` values passed to `SetCallState` all change. In `TeamsApi`, the Teams command and event translations move from names like `HookOff` and `HandsetOffHook` to `MocHookOff` and `MirrorHookOff`. The exclusive-mode pairing in `DeviceCallController` needs careful checking against the SDK's meaning, not its old names.

Tests should pin down the following:
- An unknown call id and the default branches both yield `Idle`.
- `Idle` reaches `controller.Idle()`.
- A call in progress sends the link-up command.
- `ApplyRadioLinkPreference` sends link-up when `keepLinkUpAlwaysActive` is true and link-down when it is false.